The skin selection screen in CrossyRoad still uses leftover "snaker" names in its role-handling code. Examples are the method that builds the skin groups and the select, show and click handlers for a role. Short parameter names like `ss` and `se` also show up in related UI classes. The game is about roles, so these names mislead anyone reading or extending the skin screen. The code should use names that say "role" or "item" consistently. The screen must behave exactly as it does now: same selection, purchase, equip and display results.

Right now the skin panel builds its rows in `CreateSnakers`. It walks the role list, fills `SkinGroupUI` instances and passes `OnSelectedSnaker` and `OnClickSnaker` as callbacks to `SkinGroupUI.Init`. `OnSelectedSnaker` calls `ShowSnaker`, which turns on the entry in `playerModels` whose index equals the item's `roleData.modelIndex`. It also records `currentSelected` only when that is still null. `OnClickSnaker` does nothing if the clicked role is already `GameData.CurrentRole`. After a purchase it calls itself again so the owned branch equips the new skin. The data is all `RoleData` and `roleDataList`, so the "snaker" wording is simply wrong.

Nothing is broken at runtime. The need is clarity. I'm renaming to `CreateRoles`, `OnSelectedRole`, `ShowRole` and `OnClickRole`, and using `item` as the `SkinItemUI` parameter in place of `ss`. In the same pass I'll change the parameter in `SkinGroupUI.Init` from `snakerDataList` to `roleDataList`. I'll also change `se` to `role` in `SetRoleInSkin`, and `ss` to `item` in the head panel's `OnSelectedHead`. That way the same words mean the same things in all four classes. I'm keeping the bodies exactly as they are. That includes the quirk that only the first selection is stored in `currentSelected`, and the shared list that is cleared after each group is initialized. Changing behaviour here would mix a refactor with a fix.

The risky part of a rename is anything that binds by name rather than by compiler reference. `OnSelectedRole` and `OnClickRole` are public. Any inspector-wired UnityEvent, `SendMessage` or animation event that targets the old names would break silently. I need to search scenes and prefabs for `OnSelectedSnaker` and `OnClickSnaker` before I commit. The recursive call inside the purchase callback also has to follow the rename, or it won't compile. That is the easy case.

Other callers also need a look. Anything that invoked `CreateSnakers` or the old handlers from outside this class, such as a tutorial script or another panel, would need updating. The compiler will catch those, but not serialized references. The new local `role` inside `SetRoleInSkin` must not shadow a field of the same name. I should check that class for a `role` member.

For verification I'd check the screen by hand, since this is UI glue. Open the skin screen and confirm rows fill with the right count. Confirm the content height still follows the `20 + 300 * ceil(count/rowCount)` formula. Confirm that selecting an item shows the matching model. Clicking the current role should still do nothing and play no sound. Buying a locked role should equip it at once and update the owned-count text. If an edit-mode test is practical, it should pin down `ShowRole` activating only the model at `modelIndex`.